The API gateway no longer builds against the updated shared service library. That library now uses a single consolidated service identifier for the gateway instead of the several older gateway entries, and the unqualified sync-settings type name clashes with another type of the same name. The gateway has to compile again and keep its current behaviour. That means reading appsettings.json, loading syncsettings.json from the SyncGateway data folder with the same defaults, and serving the sync endpoint with the same settings type.

At startup, Program configures the app by calling config.SetSettingJson(serviceEnum.ApiGateway, "appsettings.json"). In server mode it keeps a static syncGatewaySettings loaded by LoadSyncGatewaySettings. That method builds a default SyncSettings (version 20211213) when syncsettings.json is missing. Otherwise it deserializes the file with JsonSerializer.Deserialize<SyncSettings>, and any failure is caught. After the library update, serviceEnum.ApiGateway is gone and serviceEnum.Gateway takes its place. The bare name SyncSettings probably now resolves to more than one type through the namespaces in scope.

I'll switch to serviceEnum.Gateway and write the sync settings type as Models.ApiGateway.SyncSettings everywhere it appears: the static field, the return type, the default object and the deserialize call. I could instead drop a using or add an alias, but that might hide other types the file needs. Spelling out the full name in each place leaves no doubt. The shape of the JSON does not change, so existing syncsettings.json files should still deserialize the same way.

The rest of the project needs the same pass. SyncController should declare Models.ApiGateway.SyncSettings in ProducesResponseType so it matches Program.syncGatewaySettings. The error codes also change: E_NOT_IMPLEMENTED becomes NotImplemented and INTERNAL_SERVER_ERROR becomes Internal. The DNS registration and browsing code has to use the renamed ServiceNameEnum values. The gateway port and address lookups, including the old debug and APIGateway7 entries, all go to Gateway. It is worth confirming that Gateway resolves to the same folder and port values the old entries did. A test should check that the default sync settings are produced when the file is missing, and that an existing file loads into the qualified type.